When the player's save file is corrupt or truncated, loading the game throws while deserialising it, and the player cannot get in. A broken save should be handled like a missing one: the game starts with a fresh player and shows the normal opening scene.

Today `Load` checks `File.Exists(savePath)` and hands the file's text straight to `JsonConvert.DeserializeObject<PlayerData>`. A missing file gives null, and `LoadPlayer` then builds a new player from the `StarMap` start configs. A half-written or malformed file instead throws out of `Load`, and the comment in `LoadPlayer` openly accepts that. I want an unreadable save to go down the same null path, so I'll wrap the deserialise call and return null on `JsonException`. I'm catching only that type on purpose. A blanket catch would also hide I/O errors from `ReadAllText`, which I'd rather not quietly treat as "no save". The comment in `LoadPlayer` needs updating to say that an unreadable save also yields null.

The test should write truncated JSON such as `{"pos": {"x": 8,` to the save path. It then loads the map scene while keeping that save, and asserts the fresh-start question appears ("Captain, the ship is ready. Fuel: 2."). That pins down both that no exception escapes and that a default player is created.